The person editor in the app has drifted from the Core entity model. It still refers to privilege, role, status and duty-section names that Core no longer uses, and the partial-class files disagree among themselves, so the app probably does not build. Please bring the person detail view in line with the current Core enums. Privilege must map to the right congregation role, pioneers must get the pioneer role, and the "Elköltözött" checkbox must round-trip with the moved status. Every duty section Core defines should get a row. Saving should also be awaitable from elsewhere, not only from the button.

PersonDetailView currently hard-codes names that no longer match Core. SectionOrder lists Attendants, SoundVideo, StageStreaming, YouthProgram, Entrance and Maintenance. The save path builds roles from CongregationPrivilege.RegularPioneerChristian and PublisherBaptized, and adds CongregationRole.RegularPublisher and CongregationRole.Pioneer. The status logic uses PersonStatus.Away and NeedsAssignment. A sibling partial file uses Servant, BodyServant and PersonStatus.MovedAway, while this file uses Away. The partial files cannot all agree with one enum definition, so I am treating Core as the source of truth and moving every reference to it: MidweekTreasures, MidweekMinistry, MidweekLiving, Weekend, FieldService, Tasks and Cleaning for sections; Publisher, MinisterialServant and Elder for privilege; Publisher and RegularPioneer for roles; Active and Moved for status. The new people filter already builds on these names.

For SectionOrder I could list the sections again by hand, but that is how the list went stale. Instead I keep the meeting parts first in the order I want: Treasures, Ministry, Living, Weekend, then FieldService, Tasks and Cleaning. I append Enum.GetValues<DutySection>() and apply Distinct. Distinct keeps the first occurrence, so the hand-picked order wins and any other Core section follows in order of its underlying value. A section added to Core later then still gets rows without this view being edited. This needs System.Linq in scope. It is probably covered by implicit usings, but I should confirm.

The role mapping stays "at most one of Elder, MinisterialServant or Publisher". UnbaptizedPublisher and None add no role. The pioneer role is now narrower. Before, any status other than None added Pioneer. Now only PioneerStatus.Regular or Special adds RegularPioneer, so a continuous auxiliary pioneer (RegularAuxiliary) gets no pioneer role. That matches the role's name, and the comment has to say it. The status override keeps its three branches. Checked means Moved. Unchecking on a stored Moved person reverts to Active. Otherwise the existing status is kept, and a new person defaults to Active. One consequence is that an Inactive person stays Inactive when the box is left unchecked, which seems right.

In the sibling partial the same renames apply to isElderOrServant, isBaptisedMale, the group-role panel visibility and the legacy-role fallback, where the BodyServant check becomes MinisterialServant. RuleFor's tuple patterns move to the new section names. Any Hungarian labels or XAML bindings that reference the old members also need a look.

Separately, OnSaveClicked is async void, so nothing else can await a save or see its completion. I am moving the body into DoSaveAsync returning Task and leaving the handler as a thin wrapper. Another caller, probably a save-before-navigate path or a shortcut, can then await it. Exceptions still surface through the void handler for the button path, so behaviour there is unchanged.

Tests should pin down several things. SectionOrder contains every DutySection value exactly once and starts with the seven listed in order. Elder, MinisterialServant and Publisher each yield exactly their role. UnbaptizedPublisher yields none. Regular and Special add RegularPioneer, and RegularAuxiliary does not. Checking the moved box gives Moved. Unchecking on a Moved person gives Active. A new person defaults to Active.